MoneyControl carries throwaway locals that add nothing. The fallback path assigns decimal.Zero through a temporary, and the currency formatter copies its argument and result into extra variables before returning. This should be tidied so the code reads directly, with no change in behaviour.

In MoneyControl, the fallback branch for unparsable or empty stored values creates a local `dec` set to decimal.Zero and then assigns it to ValueDecimal. After that branch, ValueDecimalStr still receives ValueString. The currency formatter copies `val` into `dec3`, formats it with `$"C{DecimalDigits}"` into `strdec`, and returns that. Neither temporary is used for anything else, so I can assign decimal.Zero directly and return `val.ToString($"C{DecimalDigits}")` directly. This matches the cleanup going on in other parts of the codebase, where single-use locals are inlined and misleading parameter names like `enabled` are renamed.

The format string and the culture it uses stay exactly as they are. The raw-text fallback also stays. No callers are affected. A test only needs to confirm that an unparsable stored value still gives ValueDecimal of zero while ValueDecimalStr keeps the raw text, and that formatting 12.36 with DecimalDigits 2 gives the same currency string as before.